In the department dispatch check, the local flag `IsCanbeDispatch` is set to true when the department has already been dispatched in the same round, which is the opposite of what its name says. A comment has to explain this. Rename it so the code reads correctly and behaviour stays the same.

When `this.StationID` matches `DN.StationID`, the method loops over `DepartmentNodes` and sets the flag to true if any node has the same `DepartmentID` and the same `Times` as the incoming node. Only when the flag stays false does it log "Dispatch Deparment" through `BasicInfo.InsertReqLog` and insert the new record. So the flag actually means "already dispatched this round". Its name says "can be dispatched", and a comment has to warn about that mismatch. I'll rename it to `IsDispatched` and shorten the comment so it just says that a matching department in the same round counts as a duplicate.

I could flip the boolean's meaning so the old name fits, but that means inverting the initial value, the assignment and the check, which is more chance for a mistake than a rename. This is purely a rename: the loop, the comparison on `DepartmentID` and `Times`, and the `!` test keep their logic. The flag is local, so nothing outside the method needs to change. A test should confirm two cases: a department already present with the same `Times` is not inserted again, and a new department, or the same one in a different round, is inserted.